An SMTP send that hangs, for example against a server that accepts the connection but never sends its greeting, cannot be stopped from outside. Another thread needs a way to abort an in-progress Send so that the caller gets an exception instead of waiting forever.

Right now a Send against a server that connects but never greets just sits in the read. Nothing on the SMTP object lets another thread interrupt it. I want s.Cancel() to unblock the sending thread, which then raises CancelException. Cancel has to reach whatever connection the current attempt is holding. The send loop also has to treat cancellation as final, so it does not fall through to the next entry in SMTPServers. Related API cleanup in the same area drops the Relay overload that takes an SSL interface object and the Auto credential verification, so Manual becomes the default. Callers of those probably need a look.

The test should cover the real case. A TcpListener on loopback port 10027 accepts the connection and never writes. A second thread sleeps 500 ms and calls Cancel. Assert.Throws then checks that Send ends with CancelException and not a timeout or a different error. Stopping the listener in Finally keeps the port free for other tests.